When Vfs values are copied into a SwGenericAxisParam, every value after the first lands one slot too high: index 1 stays empty, and three values end up at 0, 2 and 3. The values should be stored contiguously, at 0, 1 and 2, so the axis parameter matches the source.

In Translate_SwGenericAxisParam, the first value is placed at index 0. For later entries, the loop calls dsddSwGenericAxisParam.SetValue(i, value), so the n-th value (n from 2) is stored at index n. That leaves a hole at index 1 and pushes the last value one slot past the value count. The first value is probably written by a separate path, so I won't touch it. The fix is to offset the later writes by one and call SetValue(i - 1, value), which makes the n-th value land at n-1. I'll also update the summary so it describes indices 0, 1 and 2 instead of the old gap.

I'm keeping the rule that the index advances for every entry, including skipped ones. A value that fails DoubleTryParse still leaves its own slot empty, which is consistent. Whether SetValue grows the storage or expects a fixed size still needs a look, since the old code wrote one slot beyond the count. A test should check that three numeric values land at 0, 1 and 2. It should also check that an unparsable middle entry leaves only its own slot unset.